Several report forms in the LEGVYKAZY module hold the progress-message EditText (bound to the "CALLAZA_EPS" item) in a field named callaza_DBGENER_sboEPS. The DBGENER part does not match how the neighbouring instance fields are named, such as callaza_i_clsProgressBar and callaza_i_bDodatocnyKV. The field should be named like its siblings in every form, with no change in behaviour.

In this class the field is declared as a private EditText next to callaza_i_clsProgressBar and callaza_i_bDodatocnyKV, but it carries the callaza_DBGENER_ prefix. It is assigned in CALLAZA_m_InitItems from the "CALLAZA_EPS" item and cleared to an empty string there. CALLAZA_m_ProgressMessage then writes messages into its String. The doc comment on CALLAZA_m_ProgressMessage also names the field. The other forms follow the same pattern: a declaration, the assignment and clear in the init method, and the write in CALLAZA_m_ProgressMessage. Some of them carry comments that mention the field too. I am renaming it to callaza_i_sboEPS so it fits the callaza_i_ instance-field convention. It stays a private field, and I am not adding a shared helper or moving it into a base class. That keeps the change to a pure rename with no structural risk.

The rename has to cover every declaration, every use and every comment in each form class, including the ones that write this. and the ones that don't. Otherwise a file fails to compile or its comments go stale. Some forms declare the field in parts of their files I won't be editing, so I need to check their declarations separately. A search for callaza_DBGENER_sboEPS should come back empty afterwards. Behaviour stays the same, including the rule that CALLAZA_m_ProgressMessage must not run before CALLAZA_m_InitItems. A full build is the real check. After that, a quick run of one form should confirm that progress messages still appear in the EPS field.